In the editor view's code-behind, two methods use local variable names that say the wrong thing. In the method that places the preview circles around the cursor, the locals holding ellipse positions are called things like sourceOuterEllipse and pixelData21. In fact they are point positions for the destination ellipses. In the method that shows the total mask size, the slider value is stored as blurRadius even though it is the mask size. These names mislead anyone reading or changing the code. Rename them so they match what they hold, and leave the behaviour exactly as it is.

SetPreviewCircles turns the mouse position over LeftCanvas into pixels through GetPositionInPixels. It then offsets that value by half of TotalMaskSize, or by half of CloneSize plus CloneFeatherSize/16, and adds ImgParalax for the second image. Each result goes back through GetPositionInPoints and sets Canvas.Left and Canvas.Top on four ellipses. Those ellipses are DestinationOuterEllipse, DestinationInnerEllipse, DestinationOuterEllipse2 and DestinationInnerEllipse2. The intermediate results are named sourceOuterEllipse, pixelData21 and sourceOuterEllipse2, with location2 for the last one.

Each of these names is wrong in some way. "source" suggests the clone source, but the values position the destination ellipses. "Ellipse" suggests the variable is a shape, but it is a Point. pixelData21 suggests a pixel buffer, yet the value has already been converted to points. ShowTotalMaskSize has the same kind of problem. It reads ShiftSlider.Value into blurRadius, writes it into ShiftLabel and ShiftLabelRight after a "TotalMaskSizeFormat1" prefix, and shifts Guideline1 through Guideline6 from their base offsets of 60, 140, 220, 300, 380 and 460. Nothing in that method has to do with blurring. The name was probably carried over from similar code, and it makes the method read as if it worked on a blur setting.

I plan to rename the locals after what they hold. The three in SetPreviewCircles become outerPosition, innerPosition and outerPosition2, and blurRadius becomes maskSize. These names follow the Outer/Inner and "2" pattern of the ellipse properties they feed, so each position is easy to match to its ellipse. I thought about pulling the four near-identical blocks into one helper that takes an ellipse, a size and a parallax offset. The repetition suggests it, since the inner blocks differ only by using CloneSize and the CloneFeatherSize/16 term, and the second-image blocks only by ImgParalax. That is a structural change, though, and this task is only about clarity, so I'm keeping the calls exactly as they are.

location2 already says it is a location and is not actively misleading, so I'm leaving it alone. It no longer matches the new naming pattern, and renaming it later would be reasonable. The ShiftSlider and ShiftLabel control names also don't say "mask size". They are referenced from the XAML, so renaming them would touch more than this file, and I'm not doing that here.

All the renamed variables are locals inside a single method, so nothing outside these two methods can depend on them. That includes the dispatcher lambda that sets LeftOverlay.Opacity, which comes after the renamed locals. I still need to check every use in each method so none of the old names is left behind, because a missed one would stop the code compiling. No arithmetic changes, including the integer-looking divisions by 2 and 16. GetPositionInPixels and GetPositionInPoints are called in the same order with the same arguments, and the label strings are unchanged.

A test can't see local variable names, so the useful checks are about behaviour. For a given mouse position, TotalMaskSize, CloneSize, CloneFeatherSize and ImgParalax, the four ellipses should land on the same Canvas coordinates as before. For a given slider value, the labels should show the same text and the guidelines should sit at their base offsets plus that value. If those checks hold and the project builds, the rename is sound.